The media-to-download sync job can hang forever. This happens when loading the match fails or when the match switches to Deleted while the job waits for its document. The job should stop waiting in those cases, and it should not go on to download media for a deleted document.

The job's main path calls ReleaseSubContractors and then blocks on m_documentRetrievedWaitHandle.WaitOne() before it builds the DocumentMediaDownloader. The handle is probably only set once the document is retrieved successfully. When loading the match throws, the catch logs a "MediaToDownloadSyncJob: unable to load match" exception and returns true without ever signalling. The state-change handler sees 'Deleted', logs, and calls Cancel(), but it leaves the waiter blocked too. In both cases the worker thread waits indefinitely.

I'll set the handle in the load-failure catch and in the Deleted branch. In the handler I add a null check on the handle, since the event might fire before the handle exists. Once WaitOne returns, I check whether m_match is non-null with State equal to PresenterItemStateEnum.Deleted. If it is, I throw SynchronizationException with LocalDocumentHasBeenDeleted rather than building a downloader around a document that is probably missing. After a load failure m_match may be null or m_document unset, and the constructor's handling of a null document still needs a look. A test should delete the match during the wait and confirm the job throws instead of hanging. It should also make the match load fail and confirm the wait returns.